A call sitting in a hunt-by-3s queue loses track of itself when every agent in the current round stops ringing. The external and queue legs stay connected, and the queue then hands the call to the next agent. When that agent answers, no ACTIVE notification is sent. It should be, so the client shows the answered call.

In the failing case, the external leg and the queue.802 leg stay Connected. Agents 101 and 102 ring, and both drop without answering. The test expects the checker to report HANGUP NO_ANSWER for each. My guess is that the customer record for call 7 is cleared once no agent leg remains, maybe because it looks like the end of the call. That would leave nothing to match when extension.101 connects again through the queue. The cleanup probably also looks the record up under the wrong key: removal elsewhere mixes destination and caller numbers, though inbound records are kept under the caller number.

I want the record to survive as long as the external party is still connected. It should go only when the call really ends. I prefer this to rebuilding a fresh record when the new agent connects, because a rebuild would lose the original ringing data. I still need to check that queues with other strategies and ordinary hangups still clear the record. The test should pin the exact sequence: RINGING for both agents, NO_ANSWER for both, then only ACTIVE 101 when leg 74 answers.